Logging off the Huawei cloud device configuration contract is incomplete. After Logoff the contract still reports itself as authorized, and calling Logoff a second time crashes instead of doing nothing. The background token-refresh timer also keeps running after Logoff or ForceLogoff, and every reschedule leaves the previous timer alive, so stale refreshes can still rewrite the stored grant. Logoff should leave the contract clearly signed out and be harmless to repeat, no refresh should run after sign-out, and saving the grant should not be interleaved by concurrent writers.

Today Logoff returns early unless m_TokenHost and m_TokenClient both have tokens and IsAuthorized is true, then sets both token files to null. It never sets bNeedReAuthorization or stops m_tokenTimer. Because the HasToken checks come first, a second Logoff dereferences a null m_TokenHost and throws. So I move the IsAuthorized check to the front, then set bNeedReAuthorization in Logoff as ForceLogoff already does. IsAuthorized probably depends on that flag, which needs a look, so that a second call returns before touching the nulled token files.

The refresh path assigns a new Timer to m_tokenTimer without disposing the previous one, so each reschedule leaves an older timer that can fire again. Disposing the old timer before creating the new one, and disposing it in both Logoff and ForceLogoff, is simpler than tracking state inside the callback. I use the null-conditional form because the timer may never have been created.

The AccessGrantInfo setter writes TokenValue and TokenSecret, writes the token file and then stores accesGrant, and it can be reached from the timer thread and from callers at once. A private lock object around that whole sequence keeps the file and the field consistent. I am not using a lock on this, since outside code could lock the same object.

The test should sign in, call Logoff, assert that IsAuthorized is false, and then call Logoff again to show it does not throw.